In BallJumpMain, the local variable holding the height at which the next obstacle spawns is named `fl`, which says nothing about its purpose. It should have a descriptive name so the obstacle-recycling block is easier to read and maintain. Gameplay must not change.

When the player rises more than 5 units above the current obstacle (compared after rounding with Mathf.RoundToInt), the code records a spawn height of transform.position.y + 10. It then marks the old obstacle in goToDestroy, instantiates a random prefab from obstacles, and places it at x 0 and that height with obstacleScale. The local holding that height is called `fl`. That name only hints at its float type, so a reader has to trace it down to the position assignment to learn what it means, and the nearby comment about spawning 10 above the camera does not connect to it.

I'm renaming it to `spawnY`, which states both the axis and the role. It is a plain local rename: the declaration and its one use, both inside this block. The expression stays the same, so behaviour cannot change and no other file is affected. I'm not turning the +10 into a named field here. That would be a separate decision, and this change should stay purely cosmetic. There is nothing new for a test to check beyond the existing spawn behaviour.